The macro editor has several small bugs. After a new step is recorded, Redo can still bring back steps that no longer fit. The log dialog is never released after use. Base-path stripping also matches partial folder names, so "C:\Data2\x" is treated as lying under a base path of "C:\Data". All three should behave correctly.

When a step is recorded, the handler adds it to currentMacro and refreshes the output. It never touches redoStack. So if I undo and then record something new, Redo can replay steps that belong to the old history on top of the new one. Recording a fresh step should clear redoStack before UpdateOutput runs, as most editors do. Separately, the log command creates logDialog, reads TextBoxLog.Text, and then only resets IsActive. The dialog is never disposed, so I should dispose it once its text has been read.

ToRelative uses a plain, case-insensitive StartsWith against TextBoxBasePath.Text. That is a string-prefix test, not a directory test. I'll keep the case-insensitive prefix check and also require either that the base already ends with DirectorySeparatorChar or that the remainder of the path begins with one. A path equal to a base without a trailing separator leaves an empty remainder, which fails the separator check, so it stays absolute. That is probably acceptable. Tests should pin down: sibling folders with a shared prefix stay absolute; a base with a trailing separator works; and recording after an undo disables Redo.